Subtotal set items in a semantic query refer to a grouping or a measure by name, but the model has no way to resolve those names to the actual definitions. Resolve them by exact name across all hierarchies and measure groups, so subtotal items can be read and used.

The model class already holds _hierarchies and _measureGroups and has a parameter lookup that is case-sensitive, exact match, first one wins. Nothing does the same for groupings or measures. SubtotalSetGroupingItem and SubtotalSetMeasureItem only carry a name, so they need a lookup on the model to get back to the object. I'll add FindGrouping and FindMeasure in the same style. Each flattens every hierarchy's Groupings or every measure group's Measures with SelectMany and returns the first one whose Name matches exactly, or null. Measures come back as Expression, because that is what a measure group holds.

Names are not scoped here. If two hierarchies have a grouping with the same name, the first in hierarchy order wins. I'll keep it flat rather than take a hierarchy qualifier, since the subtotal items only carry the bare name. Callers have to handle null. Tests should pin exact case matching, first-match order across groups, and null for an unknown name.